Looking up a memory-size unit by its id fails for Terabyte. Its id is 6, but asking for unit 6 throws IndexOutOfRangeException instead of returning Terabyte. Lookups by each unit's own declared id should work, so ids round-trip reliably.

GetUnitById indexes straight into UnitEnum.Units with the id. That works while ids match array positions, but the UnitEnum comment says Terabyte is declared with id 6 and sits at index 5, and index 6 is out of range. So the one unit whose id differs from its position can't be fetched by its own id. Renumbering Terabyte's id to 5 would change a value that is probably persisted or compared elsewhere, which I still need to check. Reordering the array or padding it has the same kind of risk. An explicit check for id 6 that returns UnitEnum.Terabyte before the array lookup leaves every other path as it is.

Ids 0 through 5 still resolve by position, so index 5 keeps returning Terabyte too. Any other out-of-range id still throws. Both doc comments need updating to describe the exception. A test should check that GetUnitById(6) returns Terabyte and that 7 or -1 still throw.